Two entries in the resolution tools' reference tables show the wrong description text. The 16:9 video ratio (Id 5) is described as "Cinemascope (2,39" even though its name says 16:9. The 320×200 CGA resolution in the 16:10 group is described as "WHUXGA". Anywhere the description is shown, users see misleading labels. Every ratio's description should match its name, and the CGA entry should describe itself as CGA. This is needed so that lookups like finding a resolution for 320×200 report sensible text.

The static ratio list in ResolutionTools gives each Ratio both a Name and a Description, and every entry uses the same text for both except Id 5. Its Name is "Video 16:9 (1,778)", but its Description is "Cinemascope (2,39", a truncated string that probably came from the Cinemascope entry. In the resolution list, Id 20 in the GetRatioById(6) group is named "CGA" with 320×200, but its Description is "WHUXGA", which belongs to a very different, much larger resolution. Neither mistake changes any Value, Width or Height, so ratio and size arithmetic is already right. Only the text is wrong.

The fix is to make each Description equal to its Name: "Video 16:9 (1,778)" for the ratio and "CGA" for the resolution. I could derive Description from Name everywhere, but the two fields are separate on purpose and other entries may later need to differ. Correcting the data alone is the smallest change and keeps the ids and ordering stable. I'm leaving the rest of both tables as they are. Related text fixes are going in elsewhere at the same time: the French "Locaton" typo, the missing English Indoor/Outdoor word, and the unbalanced parenthesis in a cabinet's ToString.

Tests should pin down several things. Every entry in GetRatios must have Description equal to Name, so this kind of copy slip cannot come back. GetResolution(320, 200) must report "CGA" as its Description. GetResolution(319, 200) must still return null. The 16:9 ratio must still give a height of 1080 for a width of 1920, which shows the values stayed untouched.